Our singletons are torn down every time a scene loads, so any manager that should carry state across scenes is lost and rebuilt. A singleton needs a way to opt in to surviving scene changes, while the others keep being destroyed with their scene.

The base Singleton<T> registers itself by setting the static instance to this as T. This happens even after the warning path, when IsPlaying returns false. Nothing marks the GameObject to outlive its scene, so a scene load destroys it and OnDestroy runs. Calling DontDestroyOnLoad on every singleton would be too broad, because some are scene-scoped by design. I want a per-type or per-instance flag, checked right after instance is assigned, that calls DontDestroyOnLoad(gameObject) only when set. I'm making the class partial so the flag and its supporting members can live in a separate file and leave this one focused on registration. PlayerSpawner gets the same partial treatment.

There are edge cases I still need to check. DontDestroyOnLoad only applies to root objects, so a persistent singleton nested under a parent won't behave as expected. The call sits after the IsPlaying warning, so I need to check whether it can run outside play mode and what Unity does then. If the next scene contains another copy, the existing duplicate handling decides what survives, and that needs a look so persistence doesn't leave two live instances. A test should load a new scene and confirm that a flagged singleton keeps the same instance, that an unflagged one is destroyed, and that registration is unchanged in both cases.